Several test fixtures each keep their own copy of the same helpers. There is a reflection read of RoguePlugin's private fields, a "grant a card as a free pick" helper built on the session's SelectReward, and the lobby corruption pick done through the private toggle method. One test even types out the K-A-I-N key sequence to open the card pool. These copies have started to drift in signature and behaviour. The tests should drive the game through one shared set of test helpers, so that a change to how picks or corruption selection work is made in one place.

In this active-skill test file, the card pick is done by a private Grant(effectType). It reads RoguePlugin's "_cards" and "_session" through its own Field(name) and calls RogueSession.SelectReward with includeDraw false. The corruption test reflects on "_corruptions", invokes the private ToggleLobbyCorruptionSelection to select the rotten-infrastructure card, and then deselects every other active corruption. The card-pool test presses K, A, I and N one by one. The first two of these steps have a twin in another test file. The multiplayer test has its own Grant with a parameter overload and its own PluginField<T>. The corruption test has its own Field<T> and Corrupt(id).

The shared CardPlay class already offers Pick(effectType), which does exactly what Grant does here. So the plan is to make that class the single home. I will make its Field<T> public, add the lobby corruption pick as Corrupt(id), and add a card-pool opener, which gets its name, OpenCardPool, in this step. Then every fixture calls those helpers. I could have kept a thin local wrapper in each file, but that only keeps the drift alive. Moving to CardPlay lets this file drop its Field helper, the Grant helper, and the QualeTra.Core using, which was there only for RogueSession.

One edge case is how Corrupt compares cards. The local version here deselects by reference (card != neutral), while the corruption test's version deselects by Id. The shared version should probably compare by Id, so that duplicate instances are treated the same way, and it should enter the lobby only when the game is not already there. This file already calls game.EnterLobby() first, so a conditional enter does no harm. Another edge case is the multiplayer Grant with parameters, which built a one-effect card with PersistentID 990100. That maps to CardPlay.Apply, which I should check keeps the same semantics. The corruption reveal arriving mid-test is a separate concern, handled through EnterLevel's optional wait for landing. This file does not need it.

The tests themselves should keep asserting what they did before. The skill key does nothing until the card is picked. Opening the card pool sets RogueInputBlocker.BlockGameplayInput, and G is then held back. Purifying Flame hits the near enemy and not the far one. A level with only the neutral corruption behaves as before. If these still pass, the shared helpers reproduce the old private ones faithfully.